Entering a wrong password when a forms sign-in server is also listed does not end the way it does for the main server alone: the app should show each server's refusal and step back to the server address. The existing wrong-password test only covers the main server.

When forms sign-in finds no auth cookie, it throws a FormsLoginException built with string.Format from Strings.MSG_ERROR_LOG_IN_TO_FORM_SERVER_FORMATTER, passing only server.Host. The formatter's second placeholder holds the server's reason, so a single argument probably makes string.Format throw a FormatException. The user then gets a crash or a generic error instead of the forms refusal. The sign-in page does not give the app a reason, so I pass string.Empty for that slot. That keeps the shared formatter, which the main refusal path may also use, unchanged rather than splitting it into a forms-only string or editing the resource.

For the test, I turn AWrongPasswordShowsTheServersRefusalAndStepsBackToTheServerAddress into a theory over a forms flag. I start the server with or without the forms server before the app starts, and keep the same steps and assertions. With forms on, the app signs in to both servers at once. The test pins down that each refusal is reported and on-boarding still returns to the server address. The false case keeps the plain behaviour covered.